Saving settings and bumping the screenshot increment each fetch the current-user registry root into a throwaway local before opening the app's key. That extra step adds noise to simple code. Please tidy it so both places read directly, without changing what gets stored.

Right now SaveSettings and the increment branch both assign Registry.CurrentUser to a local named rk. They use it exactly once, to call CreateSubKey with "SOFTWARE\\Jordan Blake\\Screenomatik". The local carries no meaning and is never reused, so I can call CreateSubKey straight on Registry.CurrentUser and assign the result to SettingsKey and incrementKey as before. I'm not pulling the key path or the open call into a shared helper. Two call sites hardly justify it, and it would make this a larger change than a cleanup needs.

Behaviour has to stay identical. The same subkey is opened or created, and the same "increment" value is written. That includes the in-place this.increment += 1 inside SetValue, which still both updates the field and stores the new value. The existing comments about QWORD/bool storage and writing the increment directly stay where they are. A test only needs to confirm that after saving, and after an increment with increment set to true, the registry values read back as before.